The purchase order info control has a picture box that fills the left-hand image panel, and it still carries the generic default name pictureBox1. Every other picture box in the control has a name that says what it shows, so this one stands out and is hard to find when reading or editing the code. Please give it a descriptive name that matches the control's existing naming style. Nothing should change at runtime: the same image, stretched to fill the panel, docked and sized exactly as today, and still not a tab stop.

Today the designer code for PurchaseOrderInfo creates a PictureBox called pictureBox1, adds it to leftImagePanel, and sets it up with a stretched background image loaded from resources under the key "pictureBox1.BackgroundImage". It is docked to fill, placed at 0,0, sized 123 by 229, given TabIndex 0 and TabStop false, and wrapped in BeginInit and EndInit through ISupportInitialize. The other picture boxes in the same control use prefixes such as pb (pbValidationResultFail, pbValidationResultSucc) or at least a descriptive suffix (pictureBoxTrialVersion), so pictureBox1 is the one leftover default name.

The need is readability and consistency, not behaviour. A default name tells a reader nothing about what the box is for, and it invites confusion if another picture box is ever dropped on the form and gets pictureBox2. I'll call it pbLeftImage, following the pb prefix and pointing at the panel it fills, leftImagePanel.

The rename has to reach every place the designer touches the field: the constructor call in InitializeComponent, the BeginInit and EndInit casts, the Controls.Add on leftImagePanel, the property block and its comment header, the Name property string, and the private field declaration at the bottom. The Name string matters because the designer and any lookup by name use it, so it should become "pbLeftImage" too. I'll do the rename through the designer or by hand in one pass rather than only changing the field, since a partial rename would leave the Name string out of step with the field.

The part that is easy to miss is the resource key. The background image is read with resources.GetObject using a key built from the control name, and after the rename that key is "pbLeftImage.BackgroundImage". The matching resx entry has to be renamed as well, otherwise GetObject probably returns null and the left panel shows blank without any compile error. That resource file still needs a look to confirm the entry is renamed and the image data is kept as is. I also need to check the code-behind and the rest of the project for any reference to pictureBox1; the field is private, so uses outside this class are unlikely, but a reference in the partial class would break the build and is worth searching for.

I am deliberately not touching the layout values, docking, tab order or the order of SuspendLayout and ResumeLayout calls. They stay as they are so that the control draws exactly as before. I am also leaving the other oddly named members, such as pictureBoxTrialVersion, alone; renaming them too would widen the change without being asked for.

For checking, the build should pass with no remaining pictureBox1 references. A simple test or manual check should open the control and confirm that pbLeftImage has a non-null BackgroundImage, fills leftImagePanel, and that its Name property is "pbLeftImage". If there is a UI test that finds controls by name, it should be updated to the new name and should pin down that the left image still loads from resources.